The measurement/certification report includes empty chapters and units. Once any node at a level collects content, every later sibling at that level is listed too, even when nothing was measured or certified under it. This happens at the top level, the first sub-level and the deepest level. The printed document then shows headings and units with no lines, which misleads anyone reviewing what was certified. Each chapter or unit should appear only when it has its own lines or something was collected beneath it, whatever its earlier siblings contained.

The walk over mediciones0, mediciones1 and mediciones3 decides whether to keep each node by checking whether the collector one level down is non-empty: clonMediciones1 for nodo0, clonMediciones2 for nodo1, and unidadesO for nodo3. It also checks the matching lineasPlantilla list. The existing comment already admits the problem. Those collectors are never cleared while the walk runs, so after the first node that collects something, every later node passes the test. The lineasPlantilla1, lineasPlantilla2 and lineasPlantilla4 lists have the same flaw. Nothing resets them per node, so lines from one node make the next node look as if it had its own.

Clearing the collectors is not an option. clonMediciones1, clonMediciones2 and unidadesO are what the report is built from later, so emptying them would drop content that was correctly kept. Instead I record each collector's Count at the top of the loop body, in clonMediciones1Previas, clonMediciones2Previas and unidadesOPrevias. The keep condition then compares against that snapshot. A node counts as having content only if the collector grew while it was processed, which is exactly "something under this node was collected". The per-node line lists are different: they only describe the current node, so I clear them at the start of each iteration. I still need to check that nothing after the loops relies on those lists accumulating across siblings. If something does, clearing them would lose lines and those spots would need their own handling. I also rewrite the comments so they describe the new per-node comparison rather than the old flaw.

There is a level between nodo1 and nodo3, the nodo2 loop, that I am not touching here. Its keep test probably has the same shape and should be checked for the same mistake. Edge cases include the very first node at each level, where the snapshot is just the starting count and behaviour should match today. A chapter whose only children are empty chapters must now be dropped, because those children no longer add to the collector. A unit with lines must still be kept even if nothing deeper was collected, because the lineasPlantilla check stays.

A test should build a tree with two sibling chapters at each level, where the first has measured units and the second has none. It should assert that the second chapter is absent from the output while the first is present. It should also cover an empty sibling coming after a populated one at the deepest level. Finally, it should include a unit with lines following a unit without lines, and the reverse order, to confirm the per-node clearing keeps only the unit that actually has lines.